The financial statements screen has a 個別注記表 tab, but it shows nothing useful: the notes brought in by the statement import (the XBRLNT rows) cannot be seen or edited there. The other four statements show their rows. Also, when the schema check reports an error on a note or a statement row, jumping from the error does not land on the row to fix. The 個別注記表 tab should list each note with its text, and the note text should be editable as free text, not a number. Jumping from a check error should open the screen at the right row and column.

Today the constructor builds one RowList tab for each of XBRLBS, XBRLPL, XBRLSC and XBRLSE. Each tab has the columns 科目, 当期 and 前期. The first column is bound as a String and the other two as Long. The 個別注記表 tab is added on its own afterwards as an empty Row, with a comment pointing at DZAIMU_T_… fields. So the notes table XBRLNT has nowhere to show, and the form has no handling of its own that turns a check error into a position on a statement row.

The simplest way is to treat the notes as a fifth table in the same array. They then get the same RowList, the same field naming (table + "_D_1_" + column) and the same tab order. The other way would be to build a separate layout for the note tab, but that repeats the header and cell loop for no gain. The notes differ only in their columns. There is no 当期/前期 pair, just the note label and its content, and the content is prose. So for XBRLNT I use 注記 and 内容, give the content column a width of 600, and bind both as String. A Long binding would try to read note text as a number. The stand-alone Row page goes away, and the tab titles stay the same five in the same order.

For the error jump, I override MoveFieldNoForSchemaCheck(column_, viewIdx_). The check refers to a row by its VIEWIDX, not by its position in the list, so I search the DataRows of the RowList on the selected tab for that VIEWIDX. Then I call MoveFieldNo with the tab's Tag plus "_D_1_" plus the column name. Because the Tag holds the table name, one method covers all five tabs. It relies on the right tab being selected already. The existing tab-selection-by-name method probably runs first in that flow, and I need to check that the caller does this before calling the override.

Edge cases: if no row has the given VIEWIDX, FindIndex returns -1 and I leave the cursor where it is. This is better than moving to a wrong row. The lookup assumes the first control on the selected page is the RowList, which holds for every page built here. Convert.ToInt32 on VIEWIDX assumes each imported row has one. That is probably true after the statement import, but I should confirm it.

The test should start from a data set prepared the way the statement import leaves it. It should check that the five tab titles are there and that no DZAIMU_T_… cell remains. It should enter an amount on a balance-sheet row and see it stored by VIEWIDX, and enter text into XBRLNT_D_1_Value. Then, from the schema check window, following an error on a note should reopen the screen on the 個別注記表 tab at that note's 内容 cell. The old test for this screen, which built XBRLBS rows by hand, should be replaced by this one.